This file no longer builds cleanly now that shared settings types live under SmartFrame.App.Settings and SMSInterfaceUtils is a static class, not a namespace. Its imports should match the new layout and drop stale entries, so the module compiles and its header stays readable.

The header of this file imports SmartFrame.Generics.MDD and declares several aliases: Page for Brand.SF_Page, LogItem for UserLogs.LogItem, LangStrs for WordLists, and DataRecCodes, RecStateCodes and ECCodes for nested SignalsConsts types. Sibling interpretation files are moving the same way. They gain SmartFrame.App.Settings, and they switch from importing SMSInterfaceUtils as a namespace to "using static". That suggests types this file depends on are now reached through SmartFrame.App.Settings. I add that namespace once rather than fully qualifying each use in the body, which keeps the code as it is.

The aliases and the MDD import are probably unused here now, or they point at things that no longer resolve, so I remove them instead of re-pointing them. I keep File = System.IO.File, the Brand alias, CSNames, and the reflection imports. I still need to check that the new namespace causes no ambiguity with names already in scope, and that nothing in the body still uses a removed alias. A clean build is the real test. Runtime behaviour should not change.